In boundary-condition time series files, the column headers put toxics before sediments and sands. The in-memory column arrays and the writer put toxics after them. When NTOX and NSED/NSND are both nonzero, the header captions therefore do not match the data beneath them. A second bug affects the water-quality, phytoplankton and zooplankton columns. They are written using the number formats of the first columns (flow, salinity, temperature) rather than their own. The column layout should follow the caption order: flow, salinity, temperature, dyes, SFL, toxics, sediments, sands, then WQ, phytoplankton and zooplankton. Each column should be printed in its own format. Then files written by this code read correctly.

ResizeArrays builds Columns, Units and Formats with a running index k. The order is flow, salinity, temperature, dyes, SFL, sediments (SED, mg/L, F3), sands (SND, mg/L, F3), and only then toxics (TOX, μg/L, exponent format). The caption builder writes TOX before SED and SND, and the comment there already admits that the captions may not line up with the data columns. So wherever the two orders differ, a reader of the file gets data that disagrees with its labels. WriteToFile follows whatever index order ResizeArrays sets up, so the data itself comes out in the wrong order.

I could reorder the captions to match the arrays instead. I would rather move the toxic loop in ResizeArrays ahead of the sediment loop. The caption order is what a reader of the file trusts, and it is probably what the model input expects. Moving one loop keeps the `ncols < (k + 1)` guard intact, so existing entries are still left alone. The toxic block keeps its μg/L unit and its "0.000000e-0" format. The doc comment on ResizeArrays and the caption comment both need rewording to state the new order.

The second problem is in WriteToFile. The water-quality block, the active phytoplankton classes and the zooplankton loop all call fo.Write with Formats[j], where j is the loop counter starting at 0. That means the first 19 WQ columns are formatted like flow, salinity, temperature and so on. The same happens to the phytoplankton and zooplankton columns. The running index n already points at the right column, so Formats[n] is the correct lookup. Phytoplankton still increments n for inactive classes even though nothing is written. With Formats[n] the format therefore stays aligned with Values[i, n].

There are a few edge cases. If NDYE is 0, one dye column is still kept, and both the captions and the arrays use size = max(NDYE, 1). I should check that ResizeArrays really reserves that column too, or the offsets would shift. If NTOX is 0 or NSED and NSND are both 0, the reorder has no effect. Some files may have been written in the old order, toxics after sediments. Their data would now be read under the new mapping, so I should look at whether any reader in the project depends on the old order. It probably shares this same layout.

A test should build a model with nonzero NDYE, NTOX, NSED and NSND and call ResizeArrays. It should then check that the TOX entries sit right after SFL, before SED and SND, with their own units and formats. A second test should write a file with water quality on. It should check that the header captions and the data fields line up one to one, and that a WQ value is printed in its own format, not in flow's "F3".